In a rummy game, dropping currently doesn't follow the expected rules. A player who drops after drawing a card should be charged a middle drop of 40 points rather than the first-drop amount. When the phone player taps DROP and confirms while it isn't their turn, the drop should wait and go out at their next turn, not be applied immediately. In both cases the game ends and the winner popup is shown.

Two rules need pinning down. First, the drop penalty depends on whether the player has already drawn. In a two-seat game, if bob sends REQCARD, gets RESPCARD, then sends DROP, the server should answer with a RUMMY line that names bobsmith with 40 and -40. alice123's seat credit should end at 840, and the phone should reach WINNERPopUpPage. The server-side drop handling probably picks a fixed score today, so it needs to check whether a card was taken this turn. Second, the phone client must not send a drop when it is not its turn. After the player confirms on ToFinishPopUp, the intent should be remembered, and the seat's Dropped flag should still be false a short moment later.

I prefer queueing the drop on the client over having the server reject an off-turn drop. Rejecting it would lose what the player asked for. When bob draws and throws, the turn passes to alice, and the queued drop should go out right away. The server then answers with a RUMMY line that names alice123 with 20 and -20, since she drops before drawing. The tests should check both score strings, the credit, that Dropped stays false before her turn comes, and that the winner popup appears.